Adding a Cardlink card leaves two registrations on the member's account instead of one, because the Cardlink page is requested twice: once by the payment web view and once more when the app reads the finished page. Adding a Cardlink card should create exactly one registration, and the existing Viva and Cardlink flows must still end with the same results.

When a page finishes in one of the flows that are read, ZALNODORWebClient fetches the same URL again with a static HttpClient through Http.GetStringAsync. It then maps the text to VivaNativeSuccess, to CardlinkSuccess when it starts with "{", or else to Loaded, and any exception becomes Errored. That second GET hits the server again, and for Cardlink this probably registers the card a second time. I could dedupe on the server or cache responses, but the cleaner fix is to stop making the request. The WebView already has the page, so I read its text with EvaluateJavascript on document.body.innerText, through a small IValueCallback wrapper, and drop HttpClient. The script's value comes back JSON-quoted, so I deserialize it with Newtonsoft. A "null" value, meaning no text to read, becomes Errored, which takes the place of the old exception path.

The test adds a Cardlink card, waits until the list has two cards, and asserts that exactly one transaction with payment_provider "cardlink" exists. The AddCard helper's URL wait is loosened to match any URL containing "register", probably because the Cardlink page URL does not contain "/pages/register".